Calling SetPage with a page number that matches no existing page breaks the chat preset scroll view. The stored index gets clamped, but the toggle highlight and the centring still use the raw number, so centring fails. Out-of-range requests should land on the clamped page.

SetPage already clamps the requested page into currentPageIndex, but the lines after that go back to the raw argument. The toggle lookup checks m_Toggles.ContainsKey(page), and the scroll target is found with Pages.FirstOrDefault on PageIndex == page. When page is out of range, no toggle lights up. FirstOrDefault then returns the default, and center.CenterOn(current.transform) fails on it. The state also diverges: currentPageIndex points to one page while the UI shows another. The doc comment describes this mismatch openly.

The simplest consistent fix is to use currentPageIndex for both the toggle and the Pages lookup, so everything follows the one clamped value. I'll also update the summary comment to say so. I could add a null guard before CenterOn. That would only hide the mismatch, though, and the page would still never get centred. I'll keep the ContainsKey check, because a clamped page may still have no toggle.

A test should call SetPage with values below and above the range. It should assert that currentPageIndex, the active toggle, and the centred page all agree.